The CSS property parsers do not compile against the Xml helpers. They call the keyword and choice map builders under names that do not exist, and they set an attribute's inherited flag and initial value that are currently read-only and hard-coded. I need those calls to build and behave correctly.

Today the only way to build a keyword-to-attribute map is CreateAttributeMap, plus an unordered variant. The property parsers call the same construction under other names: keywords, choices, and a "from pairs" form. The simplest fix that keeps one implementation is three thin static wrappers that forward their params object[] straight to CreateAttributeMap. Ordering then stays whatever CreateAttributeMap already gives. Renaming every call site in the parsers would touch far more code for no gain, and copying the map-building logic would let the variants drift apart.

In the CSS attribute base class, Inherited always returns false and DefaultValue always returns null. Because of that, parsers have nothing to set. I am backing both with fields and setters. I am also adding IsInherited and InitialValue as aliases that delegate to them. Unset values keep the old results, false and null. A test should check that each wrapper gives the same map as CreateAttributeMap for the same pairs.